When two threads first read the MySettings default instance at the same moment, the thread that finds the instance already created keeps the settings lock and never releases it. Any thread still waiting for that lock hangs. The lock must always be released.

Today the getter checks m_Value, enters m_SyncObject with Monitor.Enter, and checks m_Value again. The Try/Finally that calls Monitor.Exit sits inside that second If. That works for the thread that creates the instance. A thread that raced past the first check, but found m_Value already set once it got the lock, skips the Try block entirely and returns still holding the monitor. Later reads skip the lock, so this goes unnoticed until a third thread is also waiting in Enter. That thread then blocks forever.

The fix is to start the Try right after Monitor.Enter and put the second check inside it. Exit then runs on every path: a new instance created, an instance already present, or the constructor throwing. I keep the outer unlocked check as it is. A SyncLock block would also work, but keeping Enter/Exit changes less. A test should race several threads on the first read and check that they all return the same single instance without hanging.